The intro screen's "Wave" and "Points" texts stay visible after the intro ends and remain on screen during play. Only the three hint pictures are hidden. The whole intro, texts included, should go away once play starts, so the play screen is clean.

Right now the scene builder creates the Wave and Points labels under the intro node but never keeps a reference to them. Only the three Hint pictures go into scene.intro.targets. IntroComponent probably animates or hides just its targets, so the labels stay behind. My fix is to put both labels into targets ahead of the hints. I create them with Label("Wave", intro, "", false) and take their gameObject, then append the hints with AddRange. Giving IntroComponent a separate list for labels would be the other option, but reusing targets is simpler. The false argument probably starts the labels inactive, so the component reveals them like the pictures. That still needs a check.

With two more targets, the intro sequence probably runs longer, so the tests need longer waits: from 3.5 to 4.5, and from 4 to 5 after clicking Start. The play test should also assert that no "text Wave" or "text Points" line remains once play begins.